The helpers in the static Function class use throwaway local and parameter names that hide intent. RemoveAllChildren takes a parameter called `game`, and the nearest-touch lookup tracks the smallest distance in a variable called `max`, which reads backwards. This is a behaviour-neutral cleanup: rename these so the code says what it does and is easier to maintain.

RemoveAllChildren reads the child count of its argument, destroys every child's GameObject, and returns the same object, but the argument is called `game`, which says nothing about its role as the parent. The touch helper starts from the distance of touch 0 and loops over every touch. Whenever `max > temp` it keeps the smaller distance and its index in `r`, then returns `r`, or 0 when there are no touches. So `max` really holds the nearest distance found so far, and the name contradicts the comparison. I'll rename these to `parent`, `nearest`, `distance` and `index`. The logic, including the strict greater-than that keeps the earliest index on ties, stays exactly as it is.

The same naming cleanup goes through the level builders and the spawner (`a`, `r`, `r2`, `border1`, `entity`) at the same time. There is no behaviour to test. A quick check that the nearest-touch result and the deferred-destroy behaviour are unchanged is enough.